Several scenes in the game cannot be opened through the scene host: the "WIN N" and "WIN W" marker tests, the MarkerMatome advantage check, and the FocusTest scene that exercises the focus timer, collision check and player HP/timer bars. Only the battle scenes build a moving marker today. These test scenes should be buildable the same way as the battle scenes, with the same marker, so the win, result and focus behaviours can be run and checked on their own.

Right now the only place that builds the moving marker is the battle scene builder. It creates an object named "Marker" at (-2, 0) and gives it an Animator whose clip is MarkerClip. The new test scenes each need the same animated marker, each with a different behaviour attached: WINMarker_N, WINMarker_W, MarkerMatome, or FocusCollisionCheck. Copying those two lines into every builder would let the start position or clip drift apart between scenes.

So I pull the marker setup into a small Marker() helper that returns the GameObject, and the battle builder calls it too. Its behaviour stays identical there. WinN attaches WINMarker_N and adds a Reset button wired to a ButtonController's ResetButton. MarkerMatome gives its component a TextMeshProUGUI result label with the text "Advantage!". FocusTest is the largest. It calls Zones() and attaches FocusCollisionCheck, filling its private timer fields through Set and its public timerimage directly. It adds a CollisionCheck object at 0.3 and a Player at (-4, -3) with HP and timer bars. "WIN W" is short enough to register as a lambda where the host registration lives, so it gets no builder of its own.

These builders only become reachable once they are registered in the host's scene table, which is done next to the other registrations. A test should check that each registered name builds without exceptions and that the marker in each one sits at (-2, 0) with MarkerClip. It should also check that the battle scene's marker output is unchanged.